When the sync SMU and the primary SMU are different channels that sit in the same frame, the sync SMU's command list replaces the primary's in the per-frame result. The primary channel's setup is then silently lost. Both channels' commands should be kept for that frame.

In this primitive, the method builds a jagged array of command lists indexed by frame. The sync check skips the sync block only when SyncSmu is Null or is the same channel as PrimSmu. It does not cover a distinct channel that shares PrimSmu's frame. In that case, assigning the 16-command array to retval[SyncSmu.Channel.FrameIndex] throws away whatever the primary list already put in that slot. The sibling primitives share this pattern, and they get the same treatment.

I'll use the shared base helper AddToFrame. It stores the list when the slot is null and otherwise appends it after the existing list. This keeps the existing slot-by-frame layout and avoids adding a second dimension. The sync condition stays as it is, because a sync channel equal to the primary would still repeat the primary's setup. A test should put both SMUs on different channels of one frame. It should check that the slot holds the primary commands followed by the sync commands, in order. It should also check that the different-frame case is unchanged.